The audio manager's setup code is hard to follow because its local variables carry meaningless names: a sound-path table is called `dictionary`, the channel and ambient objects are `gameObject` and `gameObject2` (the first shadows the component's own property), and the loading loop uses `eSound2` and `value`. The looping check also stores a constant in a temporary before returning it. I'd like these spots tidied so each name says what it holds, making the file easier to read and safer to edit. Behaviour must stay exactly the same: same sounds, same paths, same channel and object names.

The constructor-style setup fills a `Dictionary<eSound, string>` with fourteen resource paths, from the character sounds under "Audio/Sounds/Character/" to the slot machine clips, and assigns it to `m_SoundsPath`. The local is named `dictionary`, which names its type rather than its role. In the awake routine, each of the `m_Channels` entries gets a fresh `GameObject` parented under `base.gameObject.transform`, named "Channel_" plus the index, and given an `AudioSource` with `playOnAwake` off. The local is `gameObject`, which shadows the inherited `gameObject` property. That is why the parent assignment has to spell out `base.gameObject`. The ambient source is then built the same way in a local called `gameObject2`.

The shadowing is a readability trap more than a bug. Within that loop, a bare `gameObject` means the new child, not the manager. Someone who later adds a line expecting the manager's object would get the wrong one with no warning. I will rename the child to `channelObject` and the ambient one to `ambientObject`. That stops the shadowing while keeping the explicit `base.gameObject` reference, so the parent still resolves exactly as before. I considered dropping the `base.` prefix now that it isn't needed. I'm leaving it because it is harmless and keeps the change purely about names.

In `LoadCommonSounds`, the loop walks from `eSound.PLAYER_DEATH` up to, but not including, `eSound.END_OF_COMMON_SOUNDS`. For each value it sets `m_TemporarySoundData.m_Type` and looks up the path with `TryGetValue`. When a path exists, it loads the clip via `Resources.Load`, sets the loop flag, and adds the data to `m_SoundsLoaded`. The loop variable `eSound2` only exists to avoid colliding with the enum type name, and `value` says nothing. I'll use `sound` and `path`. `sound` is already the parameter name in `IsSoundLooped`, so the naming will be consistent. The loop bounds, the strict less-than comparison and the skip when no path is found all stay as they are. The existing comment about `Resources.Load` returning null for a missing asset remains accurate and stays.

`IsSoundLooped` assigns `false` to `result` and returns it. I'll return `false` directly. It still ignores its argument. Any real looping decision would be a behaviour change, and that is out of scope here.

I could have replaced the chain of `Add` calls with a collection initializer. That would also change nothing at runtime, but it reshapes fourteen lines for no clarity gain over a good name. The same goes for rewriting the channel setup into a helper shared with the ambient setup: tempting, but it touches structure, not naming. I'm keeping this strictly to renames plus the one trivial simplification.

Nothing outside these methods refers to the locals, so no other code needs to change. The fields `m_SoundsPath`, `m_Channels`, `m_Ambient` and `m_SoundsLoaded` keep their names. A check should pin down that after awake there are child objects named "Channel_0" onward plus "Ambient", each with an `AudioSource`, parented to the manager. It should also confirm that `m_SoundsLoaded` contains exactly the common sounds that have a path, with `m_bLoop` false for all of them. If those hold and the project compiles, the renames are behaviour-neutral.